Several places in this code fetch their text (log messages, a category name, a file extension and a fallback label) by calling a string-lookup routine whose class and method names are unreadable. A reader cannot tell from a call site that it is just a string lookup, which makes the logging, comparisons and fallbacks hard to follow and review. Every call site, in this file and the others that use it, should read clearly as a string-table lookup by index. The same index must still yield the same string, so behaviour does not change.

In this file the lookup is called through s1pqk6KiSt3bhKGjwI.wUAbfCRasY0U2DVe2f.spXB5k4YS(int) in five places. Index 2560 is compared with the only entry of m.Categories to decide what AdjustFormatCombo receives. Index 2566 is written as a trace message before OnCultureChanged. Index 2666 is compared with the lower-cased extension of the selected preset to help decide useItunesPlaylistCreation. Index 2814 prefixes ex.Message in an error log. Index 2914 becomes the text when num2 is -1d. Nothing is wrong with what these calls return. The problem is that their names hide what they do.

I am keeping the indexed lookup and only giving the holder and method readable names. I am not replacing the calls with literal strings. The table's contents stay unread, so inlining would mean guessing at values, and that is exactly the kind of silent change I want to avoid. Every call keeps its index and its position inside its expression. That way the case-insensitive extension check, the single-category comparison and the string.Concat with ex.Message all see the same operands as before.

The rename has to cover the whole project in one step, or the build fails on leftover references. Other call sites exist in the options-click handler, in the locale URL formatting, and in the static initializer that builds iTunesPlaylistEnabled_PN. That initializer matters most: a failure there surfaces as TypeInitializationException. The module-initialization call to the runtime helper also gets a readable name, and I still need to check where that helper is defined. A test should confirm that every index used here returns the same string under the new name, and that the project builds with no references to the old names. It should also check that the playlist-enabled property name and the extension comparison behave as they did.